The payment code still sits under the old GarneRel.RaldaRel namespaces. It reaches shared types like Order, PaymentTransaction and ProviderAttribute through long fully qualified names in the old common assembly. The project is moving to a split between RaldaRel.OpenSource and RaldaRel.Commercial, with shared types gathered in one core namespace. The card-payment providers, including the null provider used when a site has no card configuration, need to live in the open-source payment namespace and build against the new core. Commercial code and tests can then use them directly.

NullCreditCardPaymentProvider is the fallback that CreditCardPaymentService hands out when a host has no creditCardPaymentServiceConfiguration section. It currently lives in GarneRel.RaldaRel.Payment. Every override spells out GarneRel.RaldaRel.Common.Object.PaymentTransaction and Order, and GarneRel.RaldaRel.Common.Configuration.ProviderAttribute. The abstract CreditCardPaymentProvider and the service are moving to RaldaRel.OpenSource.Payment and import RaldaRel.OpenSource.Core. The configuration types, ServiceConfigurationSection among them, are also being regrouped into that core namespace. So this subclass has to follow, or its overrides stop matching the base signatures.

I could keep fully qualified names pointing at the new namespace. I'd rather add a single using for RaldaRel.OpenSource.Core and write the plain type names, which matches what the base class does now. The behaviour stays as it is. DisplayName still returns "Don't accept Credit Card". Authorize, Capture, Sale and Refund still throw "not implemented". GetConfigurationSettings still returns an empty list rather than null, as its summary promises. The base class is gaining a virtual DisplayName, and the existing DisplayName override should line up with it; that still needs a check. CreateInstance and the rest of the class keep their current bodies.

Anything that names the old namespace, such as provider type strings in config or other callers, probably needs updating alongside this. A test should remove the card section from the store configuration and confirm that CreditCardPaymentService.GetProvider for the host returns this provider. It should show "Don't accept Credit Card" as the display name and return an empty, non-null settings list.